In the built scenes of the test host, Escape does not act as it should. In the workshop it should neither leave the workshop nor open a pop-up. On the main menu it should ask "Do you want to quit the game?". The options menu outside a race also shows the race's Resume, Exit and Retry buttons, which it should not. Tests should hold all of this.

The workshop scene builder now destroys the InputManager's own back control and points it at the menu's back button. Escape in the workshop then presses Back and leaves the state, which the game itself probably never does. The coins pop-up gets a similar rewiring to its OK button. I want the host to leave every InputManager's back control null by default. Only a character pop-up menu should get one: its Cancel field, or its OK field when it has no Cancel, found by reflection. I also remove the workshop and coins rewiring. PauseMenuNode gets a flag for whether it is the race's pause menu. Only then does it keep Resume, Exit and Retry, since only the race's pause state handles them. The main menu and workshop call it with false, and the track prefab calls it with true.

In the new test, Escape in the workshop must leave the state as StateWorkshop with no CharacterPopUp present. After Back, Escape must show the quit question. The options test asserts that resumeButton is absent from the screen.